When I open the locations of a batch from the stock grid, the viewer titled "Lote <batch>" shows each location id but leaves the location name blank. It should show each location's name, so the user can see where the batch's units and stock are without looking up ids.

In the selection handler, the case for "warehouse_batchlocation BL LEFT JOIN warehouse_batch B ON BL.batch_id = B.id/batch" calls Visualizador on warehouse_batchlocation. It filters on batch_id and selects "location_id, '' as location, units, stock". The location column is a literal empty string, so it is always blank. The field passed as the display field is "batch", which is not among the selected columns. That is probably wrong as well, though I still need to check how Visualizador uses that argument.

I'll fill location with a correlated subquery, SELECT L.name FROM warehouse_location L WHERE L.id = location_id, and pass "location" as the display field. I'm not joining in the FROM argument because Visualizador receives a table name and a WHERE fragment that begins with " AND ", and the S/N case above calls it the same way. A subquery leaves that contract alone.

If a location id has no row in warehouse_location, the name comes back NULL. The row still appears, because the subquery filters nothing out.

A test should open the viewer for a batch that sits in two locations. It should check that each row shows the correct location name next to its location_id, units and stock.